In the balance sheet report rows, the local list that collects which columns should render bold is named `bc`. That name gives no hint of what it holds. It should get a descriptive name so the row-building code reads clearly, and the report output must stay exactly the same.

In the loop that builds each row of the balance sheet report, the code pairs a liability item `l` with an asset item `a`. It collects the keys of the columns that should be bold into a list called `bc`: "lp" and "la" when `Bold(l)` holds, and "ap" and "aa" when `Bold(a)` holds. If that list is non-empty, it is joined with commas into the reserved "__boldcols" entry. The name `bc` makes the reader go to the comment below it to learn what the list is. Renaming it to `boldCols` matches the "__boldcols" key and explains itself.

This is a pure rename of a local variable. The conditions, the order of the keys, the `Count > 0` guard and the join all stay as they are, so no other code needs to change. Any existing test on the "__boldcols" value for rows with one side bold, both sides bold, or neither side bold should still pass without edits.